Nothing in the city test suite covers what happens when a task from the task list is run. We need a test that drives a real session: the player logs in, creates a character, and then runs tasks by their condition. For a Look task, the client must report to the server that the task was seen. For a Talk task, the task must become the current task, the way guide must point at the task's trigger, and a trigger object must appear in the scene. Without this, changes to task handling can break quietly. Two count-equals-one assertions should also use the idiomatic single-element form.

The suite already has tests that load game data and check the daily and main task collections. It also has tests that move the timer and put it back in a finally block. None of them take a task row through TaskBusiness.DoTask, and that is the code that decides what a task does from its Condition. I want coverage of that dispatch against the stub server that LoginTests.Started gives me, because the visible effects only happen with a live player and a connected server.

To reach a state where DoTask makes sense, I need a real local player and a loaded set of current tasks. I will go through the UI the way a user would. First I open the login window with OutCallActiveResidentWnd and open the account sub-panel. Then I fill in the username and password inputs and click the login button with UICamera.Click. Next I wait for the create-character window and for the server log to show "Account.RandomName(1)", enter a name, and click OK. Last, I wait until Player.LocalPlayer is set and GetCurrentTask() returns two tasks. Those paths and log strings depend on the window prefabs and on the stub server, so I should check them against the project rather than assume they are right.

The flow is asynchronous, so the test needs a wait helper. It runs EngineHost.RunFrame in a loop and sleeps 5 ms each time, for at most 400 tries, and stops early once the condition holds. After the loop it asserts the condition, so a timeout fails with a plain message and does not hang. I considered using a fixed number of frames, but that would be flaky. The sleep gives the server thread time to answer, and that is why System.Threading has to be imported.

For the Look case, I build a TaskDataStruct around tasks.GetTask(100030) and pass it to DoTask. Then I wait for "Player.FinishLookTask(100030)" in the server log. The server log is the right thing to assert on because the only required effect is the report to the server.

For the Talk case, I find the current task whose Condition is "Talk" and run it. Several things should then be true. CurrentTask should be the same table row, so I use Assert.Same. WayGuideManangerN.Instance.TargetTriggerID should be 10101, which is probably that task's Param1. The way guide should report IsActive(). A GameObject named "TaskTrigger_10101" should exist and carry a TaskTrigger component. I will not try to simulate the player walking into the trigger to play the movie, because that needs physics movement. Creating the trigger is the part I can pin down reliably. The Talk row is found by condition rather than by id, so the test depends only on the starting data holding at least one Talk task among the two.

Separately, the data-collection test compares Datas.Count to 1. Assert.Single is the idiomatic xUnit form for that and gives a clearer failure message, so I will switch both checks to it. Nothing else in the file needs to change. The Started fixture is disposed through using, which should tear down the server and the session state.